Passing null to ParseDisplayTypeIdentifier does not fail the way its comment promises. Callers should get an ArgumentNullException that names displayTypeIdentifier. Empty or malformed text should still return the invalid tuple rather than throw, so callers can rely on one clear contract.

ParseDisplayTypeIdentifier calls ThrowHelper.ThrowIfArgumentNull<string> with nameof(displayTypeIdentifier) first and the actual value second. The helper probably expects the value first and the parameter name second. Because the generic argument is string, both orders compile, so the mistake goes unnoticed. In practice the helper then checks the literal name "displayTypeIdentifier", which is never null. A null input passes straight through and fails later at the Split call with a NullReferenceException, or at best gets reported under a confusing parameter name. The fix is to swap the two arguments so the real value is checked and the name is reported.

I am not changing the helper's signature or the generic type argument, because other callers depend on it. It is still worth checking other ThrowIfArgumentNull<string> call sites for the same swap. A test should pin down that null throws ArgumentNullException with ParamName equal to "displayTypeIdentifier". It should also confirm that an empty string returns the invalid tuple without throwing.